The generated IdxMetadataMsg message classes refer to field types and attribute kinds by names that differ from class to class. One uses TString and TObject, another PROTOBUF_STRING and PROTOBUF_CLASS, another BOOL. Attribute kinds appear as XmlSerializable and XmlRoot in one place and as ClassSerializable or XML_ELEMENT in others. These names should be replaced with a single shared vocabulary, so that every message class compiles against the same XmlManagedMsg definitions and reads the same way.

In SharePointLookupInfo, the guid and url fields are currently described as PrimitiveType.TString, both in the per-id lookup and in getAllFields. The class-attribute switch matches AttributeEnum.XmlSerializable and AttributeEnum.XmlRoot. The sibling classes use other words for the same ideas. The list wrapper uses TObject and ListOf. The contact class uses PROTOBUF_STRING, XML_ELEMENT and MSGPACK. The Teams drive class uses BOOL and ClassXmlRoot. The shared enums are being settled on one set: STRING, MESSAGE and BOOLEAN for types, and Serializable, XmlRootAttribute, XmlElement, XmlAttribute, List, ProtoMember, ProtoContract and ProtoClass for attributes. Any spelling left over will probably stop compiling, so every generated class has to move together.

For this file the change is small. Both string fields become PrimitiveType.STRING, and the two class-attribute cases become Serializable and XmlRootAttribute. ProtoContract and ProtoClass already match, so they stay as they are. Everything else must stay fixed: field names, the ids 3184265 and 116079, the false/false flags, the ProtoClass id 1709356345, and the XmlRoot element name and its Namespace and IsNullable settings. The per-id lookup must keep agreeing with getAllFields. I could add aliases to the enums instead of renaming, but that would keep the inconsistency alive, so I rename at each call site.

A test should check two things for each message class. First, getAllFields and the per-id lookup return the same Fdef type for each field, with STRING for guid and url. Second, asking for Serializable and XmlRootAttribute still returns System.SerializableAttribute and the XmlRootAttribute named IdxMetadata_SharePointLookupInfo.